The SOAP POST to the SSO admin URL gets back an HttpWebResponse that is never closed or disposed. Each call therefore leaves its connection and response stream held until garbage collection. Under repeated calls this can exhaust the connection pool and make later requests hang or time out. The response should be released once its status has been checked, on both the success path and the error path.

Right now the code calls webRequest.GetResponse(), casts the result to HttpWebResponse and compares StatusCode to HttpStatusCode.OK. For a non-200 status such as 202 it logs a warning and throws a WebException that carries the response. Otherwise it logs a verbose message. Neither branch closes the response. HttpWebResponse holds the underlying connection until disposed, so every call leaks one until finalization, and the per-host connection limit can be reached quickly.

I'll wrap the response in a using block around the existing status check and leave the logging and throw unchanged. A try/finally with Close() would also work, but using reads more cleanly and also covers the throw path. One consequence is that the WebException still references the response, and that response will be disposed by the time callers see the exception. Callers that read its stream probably need a look, though the status code should still be available.

The `as` cast can yield null. That would already fault on StatusCode, and using tolerates a null value, so behavior there is no worse. A test should check that the response is disposed after a 200 reply and after a non-200 reply.